When a player takes damage, the server's health value for that player never goes down. Only the clients subtract it locally, so health on the server and on each client can drift apart. The server should own health, and every client should display the server's value.

Right now IDamageable.TakeDamage runs on the server and only forwards the damage amount through RpcTakeDamage. Each client then subtracts dmg from its own currentHealth and updates playerUI. The server's currentHealth never changes. Any server-side logic that reads it, such as death checks elsewhere in the class (probably), sees full health. Clients can also disagree with each other if one misses an RPC or joins late. The fix is to subtract on the server in TakeDamage and send the resulting health, not the delta. The client RPC then only pushes that absolute value into UpdateHealthUI.

Sending the absolute value also means a dropped or repeated RPC can't push a client out of step with the server. A SyncVar with a hook would be another option, but the RPC already exists, and keeping it changes the least. Clamping at zero isn't handled here. It's worth checking whether anything else still reads or writes currentHealth on the client. A test should confirm that after TakeDamage the server's currentHealth has dropped by dmg and the UI receives that same number.